The purchase-return page in the SatinAlma.Iade namespace no longer builds against the rest of the project. Its calls that decode the stored server host and port no longer resolve in the form they are written in. Its references to the shared stock-list page (Stoklar) are also ambiguous or point at the wrong type. Until this is fixed, the app cannot ship. The page should compile again and open the shared stock picker from both the stock-code and stock-name list buttons. It should keep building the same server addresses for its API calls.

This page does two kinds of work that concern me here. The two list buttons, BtnListele_StokKodu_Clicked and BtnListele_StokAdi_Clicked, set StokPartiBarkod to Stok and push a Stoklar page, passing the text of EntryStokKodu or EntryStokAdi and an empty string. Several async routines also build URLs. They take the first settings row, decode VeriTabaniYolu and Port, and append an EkoYeni endpoint: StokGetirBarkodPartiStokKodunaGore, YetkiKisimVeritabani3 and BirimFiyatidnz. One routine also compares the decoded database path to a fixed host before it checks OnlineKod.

Every decode is currently written as an extension-style call, value.DBTdecrypt(). The project now exposes decoding as Sifrele.DBTdecrypt, called with the value as its argument. The extension form is probably no longer available here, which is why the file fails to build. The bare name Stoklar also no longer resolves cleanly from inside DranoTor.SatinAlma.Iade. Probably another Stoklar is visible from this namespace, or the shared page lives under Ortak and the compiler picks the wrong one. I want the shared picker, so I will qualify it as Ortak.Stoklar. I still need to check that nothing else in this file relies on the unqualified name.

I could add a using alias or a local extension wrapper around Sifrele instead. Then every existing call site would stay as it is. I prefer calling Sifrele.DBTdecrypt directly. It makes the dependency explicit, and it matches how the rest of the project is probably moving. A wrapper would bring back the very indirection that just broke. An alias for Stoklar would also hide which page is meant. Writing Ortak.Stoklar at the two call sites is clearer, and there are only two of them.

The edge cases are mostly about keeping behaviour the same. Each URL must be built from the same decoded host and port in the same order, with the same query strings. That covers StokKodu, PartiKodu, the LotNo fallback to "0", user and sifre. The fixed-host comparison must receive exactly the decoded value it compared before. If the comparison silently changed, the OnlineKod check would run, or be skipped, in the wrong cases. A null VeriTabaniYolu or Port would behave differently depending on how Sifrele.DBTdecrypt handles null. That is worth a look, but I will not change it here.

Related files are being adjusted at the same time. The Hesaplama loops in AlinanSiparisTekstil and PlansizMalKabul now name Siparis_Model explicitly instead of var when they iterate stok_bilgileri. That suggests the element type of those collections is no longer inferred as Siparis_Model. This file does not touch stok_bilgileri in the parts I am changing. I should still search for any other decode or Stoklar usage elsewhere that is left in the old form.

For testing, the first check is simply that the project builds. After that, the two list buttons should open the Ortak stock picker with the entered text as the filter. With known encoded settings, the three URLs should come out the same as before for the same inputs. A settings row whose host matches the fixed value should still skip the OnlineKod comparison, and any other host should still run it.